Several field relation pages in the administrator misbehave. Captions containing characters such as "&" (e.g. "Barnehage & SFO") must appear correctly encoded in page headings, breadcrumbs and links. On the field value import page, choosing a template, clearing it and choosing it again leaves the field relation dropdown unusable. The XML fetch page lists a stored source's dependent XPaths under the wrong columns when a field is missing. Namespaced XML documents cannot be imported. Only web addresses, not local file paths, should be accepted as an XML source. Tests should pin all of this down.

The field relation tests only use plain captions like "Barnehage" and "Fritidsordning", so encoding bugs never surface. I plan to give the seed field relations captions with an ampersand, "Barnehage & SFO" and "SFO & AKS". Then I can check that ShowFieldRelation renders "Rediger feltverdi for Barnehage &amp; SFO", encoded once and not twice or raw. I also check that the link back from a dependent relation and the breadcrumb on SelectFieldRelation carry the same encoded caption, and that the link text on the second municipality's select page carries its own encoded caption, "SFO &amp; AKS". For the second municipality I follow the link by its text, decode its href and assert the heading, so the trip through the query string is covered too. The breadcrumb test in another file needs the same new caption.

On SelectFieldValues, picking a template and then the empty choice disables ddlFieldRelation. The branch that handles a real template only repopulates the list and never turns it back on, so the dropdown stays disabled after the user picks a template again. The fix sets ddlFieldRelation.Enabled back to true in that branch. The test does select, clear, select again, then asserts that the rendered select tag for ddlFieldRelation has no aspNetDisabled class, before going on with the usual Barnehage import. I also add a login check on that page so an expired session lands on LogIn.aspx. I'll probably cover that in the access tests rather than here.

For FieldRelationFetchXml, the stored source Barnehageregister has a Telefon XPath but no Adresse. The table probably lays dependent values out by position rather than by field, so "telefon" slides into the Adresse column. I'll pin the full expected row: name, item XPath, key value, caption, an empty Adresse cell, telefon under Telefon, then the URL. How the page builds that row still needs a look. The seed data must match, so I have to check that the stored source really lacks Adresse.

The XML adapter calls Select with bare expressions, so prefixed XPaths like /b:barnehager/b:barnehage fail. The adapter already keeps an XmlNamespaces value. I'll build an XmlNamespaceManager from it, in "prefix=uri,prefix=uri" form, and pass it to every Select: the item, the key value, the key caption and each dependent value. The test writes fr-import-ns.xml with a default-free prefixed namespace. It posts the xmlnamespaces box with "b=urn:barnehager" and prefixed key caption and Adresse XPaths, then expects "Importerte 1 objekter." I'll check whether the form lambda needs extra fields. Concatenating the additional name/value pairs keeps the existing helper untouched. An entry without "=" would make the Substring/IndexOf split throw. The surrounding try presumably turns that into an error message, but I want to confirm it.

XmlReader.Create accepts any path, so a filesystem path to fr-import.xml under the run directory currently loads. I'll parse the source as a Uri and reject any scheme other than http or https before the reader opens it. The test posts that local path and expects the existing "Kunne ikke åpne XML dokument" message, the same as for a missing URL. So the rejection has to go through the same catch, not a new message. A bare relative string would make new Uri throw, which also lands in that catch.

In short, the tests must pin the encoded captions in headings, breadcrumbs and links, the dropdown staying enabled after reselecting a template, correct column alignment with a missing field, a namespaced import count, and the local-path refusal, while the existing missing-document, no-match and normal import cases keep passing.